The screen, server and purchase test classes each carry their own private copy of the helper that builds a common-scene window with its open/close tween (group 90, calling OnTweenEnd). The copies have already drifted: the purchase one leaves the tween's from/to unset. I want every test class to build these windows the same way from one place, so future fixes apply everywhere at once.

In ScreenTests, MakeCommonScene builds ErrorWindow, ConfirmWindow and CharaMessage through a private static MakeWindow<T>. It makes the component with Make<T> and adds a disabled TweenScale going from Vector3.zero to Vector3.one over 0.1 seconds, in tweenGroup 90, with the window's own gameObject as eventReceiver and "OnTweenEnd" as callWhenFinished. ServerTests has the same body. PurchaseTests' copy builds the GameObject directly and never sets from or to. So three copies, one already different, and any change to how windows close in tests has to be made three times.

I'll delete the local copy here and call TitleTests.MakeWindow instead, and do the same in ServerTests and PurchaseTests. I'm not making a new shared utility class because TitleTests is the natural home for the helper and the other classes only need it to be reachable. I still need to check that TitleTests.MakeWindow is static and visible to these classes, and that it sets the same tween fields as the copy here. PurchaseTests will probably pick up the zero-to-one scale from it, so its purchase flows should still pass. The calls that set m_LabelText and m_TouchBlocker on the error window stay as they are. The existing screen, server and purchase tests are the check: they must still reach OnTweenEnd when a window opens or closes.